Across the UI forms, the code is full of casts that do nothing: results that are already the right type get re-cast to that same type, to a base type, or through dynamic. This clutter makes the code harder to read and hides where a conversion is really needed. Remove the needless casts and keep behaviour the same.

In the sales orders selector form, itemCode comes from QueryManager.ExecuteSimpleQuery<string>, called with the table "@DORBEFEN_OMOR", the field "U_ItemCode" and a DocEntry lookup for the manufacturing order form. The result is then cast with (string). The generic argument is already string, so the method probably returns string and the cast only adds noise. I need to check its signature before dropping the cast. If it actually returns object, removing the cast would not compile. The null handling after it, (itemCode ?? string.Empty) and the doubling of single quotes, stays as it is, so a missing item code still turns into an empty string.

The same cleanup applies across the other forms. There, casts to UIUDOBean, IUDOBean, SAPRecordset, CTRecordset and RequiredLicenceType, and the one through dynamic, become redundant once the factories and query helpers return the right types. Each of these depends on the declared return type, so every file needs a compile check. One case needs extra care: in the Gantt chart form, losing the dynamic cast moves a type error from run time to compile time. A test should confirm that the selector still lists only the lines for the order's item, including item codes that contain an apostrophe.